In the user-management data layer, inserting an int or long field with value 0 always writes NULL, even when the caller's b0IsNull says 0 is a real value. Updates already honor that flag. Inserts should treat 0 the same way as updates, so a legitimate zero is stored as zero.

Right now the int and long insert-field helpers check only whether pFieldValue equals 0. If it does, they add a parameter with DBNull.Value, and b0IsNull is ignored. The existing comment even says that on insert 0 becomes NULL "in every case", while AddUpdateField lets b0IsNull decide. So a record inserted with a genuine 0 comes back as NULL, but updating it to 0 keeps 0. Columns that mean counts or flags then end up inconsistent.

The fix is to add b0IsNull to the condition in both helpers. Then only a zero that the caller marks as null-meaning becomes DBNull, and any other zero goes through the else branch as a normal value. I'm not moving the null mapping to the callers, because keeping it here matches AddUpdateField. Callers that relied on the old behavior without passing b0IsNull will now store 0, so those call sites probably need a look. Tests should insert 0 with the flag set and unset for both int and long, then check for NULL and 0 respectively.